The constructor of CanvasSvgDocument that takes a resource creator names its temporary factory-result variable after a long mangled string of namespace and interface names. That name is hard to read and differs from the sibling constructors on other types. Those siblings are moving to one short, uniform name for the same value. This constructor should follow the same convention so the wrapper code reads consistently and is easier to review.

The constructor calls CreateEmpty on the ICanvasSvgDocumentFactory instance with the resource creator. It stores the returned ABI pointer in a local whose name strings together the namespace and the factory interface. It passes that pointer to ComWrappersSupport.GetObjectReferenceForInterface inside a try block, and the finally block disposes it with MarshalInspectable<object>.DisposeAbi. The comments on the sibling UI constructors explain the pattern: the object reference takes its own reference, so the factory's reference is released whether or not wrapping throws. The logic is correct. The only issue is the unwieldy, type-specific identifier, which obscures the simple shape of the code and makes it diverge from its peers.

I am renaming the local to __retval, the name CanvasTextRenderingParameters, CanvasCreateResourcesEventArgs and CanvasDrawEventArgs are adopting. The old names were inconsistent: this one is mangled, while the UI ones were __intPtr. One neutral name that says "the factory's return value" fits every case. I leave the surrounding structure alone: the lambda, the try/finally, the RegisterObjectForInterface and ComWrappersHelper.Init calls. Behaviour is identical, so the name only has to change consistently in its three places: the declaration, the wrapping call and the dispose. No new test is needed. Existing construction tests for CanvasSvgDocument should still pass, and compiling is the real check.